The bath facility's handler no longer builds: it still imports a GameWorld namespace and looks up the old normal-camera component type, but the main camera now carries DonkuNormalCamera and GameWorld is used as a class elsewhere. The bath's close-up camera behaviour must work again.

Today the TorbenoCamera property lazily fetches a TorbenoNormalCamera component from GameWorld.mainCamera. It only does this when nothing is cached and the GameWorld reference is truthy, and then it caches the result. The camera used for close-ups is now DonkuNormalCamera, which registers itself with CameraLerp under GameWorld.GameMode.kGameModeCloseUp. Other code now treats GameWorld as a class with Instance and GameMode, so the `using GameWorld;` directive probably no longer resolves or clashes with that type. I drop the directive and retype both the field and the property to DonkuNormalCamera.

I keep the torbenoCamera and TorbenoCamera names so that callers inside the handler stay untouched, even though the names are now a little misleading. The null behaviour stays as it is. A missing GameWorld yields null, and a missing component also yields null and is retried on the next access. Elsewhere, Interact calls now pass an int argument, so this handler's Interact signature still needs a look. A test should confirm that TorbenoCamera returns the DonkuNormalCamera attached to the main camera.